The gun shop tests cover spinning the weapon wheel, buying offline and online, sending a player with too few coins to the coin shop, and equipping. Nothing checks what happens when the player lands on a gun that is still locked for their level. The buy button there should read "Locked", tapping it should open no confirm panel and take no coins, and spinning back should still reach the m16. This rule should be pinned so a regression is caught.

The existing test for too few coins boots to the lobby and opens the shop at the m16 through OpenShopAtM16. It drops the wallet to 999 coins and taps the button, expecting the coin shop without a confirm. At level 1 the m16 is the only unlocked gun, and no test touches the locked state. I am extending this test instead of adding a new one because it already has the booted lobby, the opened wheel and the wallet. The locked check fits before the wallet is drained, and I rename the test to say it covers both cases.

Before the withdrawal I record the coin balance. I spin the wheel with a "click <wheel> 20" host command and run 60 frames. Then I assert that the WeaponMove's SelectedWeapon reports IsLocked and that the label under wheel/Button/Label reads "Locked". Next I tap OnButtonClick and run a few frames. No ConfirmPanel(Clone) should appear under the screen manager's panels, and the balance should be unchanged. An edge case is that a spin of 20 might land back on the m16. So I assert IsLocked directly rather than assume it.

Last, I spin back with -20 and assert the selected MetaKey is "m16". The later coin-shop assertions depend on starting from the m16, so this check lets that part of the test run as before. I also update the header comment to mention locked guns.